Every time the app asks for the preview folder location, it rebuilds the path and calls Directory.CreateDirectory again. That repeated filesystem work is wasteful. The preview folder should be worked out once, and it should be guaranteed to exist from startup onward.

Right now GetPreviewFolderPath in SettingsHelper combines appFolder with "Previews", appends the directory separator, and calls Directory.CreateDirectory on every call before returning the string. The path never changes, so repeating this is pointless disk I/O on what is probably a hot path whenever task previews are looked up. I'll move the path into a static readonly field next to appFolder and settingsFile. I'll create the directory once in the constructor. The create call has to come before the early return when settings.dat is missing, or a first run would never create the folder. CreateDirectory also creates missing parents, so appFolder gets created too.

One trade-off: if the folder is deleted while the app is running, callers won't recreate it. I accept that. GetPreviewFolderPath stays public with the same trailing-separator result, so callers shouldn't need changes. In the same vein, the statuses array rebuilt inside GetNewTask in the task code becomes a static field. A test should check that the folder exists right after constructing SettingsHelper even with no settings file, and that the returned path ends with the separator.